GetDeclarationStatus returns a raw (DeclarationStatusEnum)(-1) when the lookup or conversion fails. That value is not a member of the enum, so callers can't name it, switch on it or serialize it cleanly. The failure case should be a real, named status.

Today GetDeclarationStatus sets status to (DeclarationStatusEnum)(-1) first. It then fetches the declaration and parses its Status by name into DeclarationBizlogStatusEnum, and casts the result by value to DeclarationStatusEnum. When anything throws, the catch leaves that -1 in place. A sibling desktop implementation has the same pattern. The trouble is that -1 has no member, so anything consuming the protocol enum has to know about a magic number. I'm adding an Invalide member at the end of DeclarationStatusEnum, after CanceledByEdiPartner, so existing numeric values don't shift. Both implementations then use it as the failure default, and the comments get updated to match.

The mapping casts by value from DeclarationBizlogStatusEnum, and the comment says the two enums must stay aligned. So I need to check whether the bizlog enum needs a matching entry. Serializers, clients and any code that checks for -1 probably also need a look. A test should pin down that an unknown id, or a status that won't parse, gives Invalide rather than an exception.